In the folder details view, the created, modified, last-access and attributes boxes keep their old text when the newly selected folder has no value for that field. Moving from a folder with full data to one with missing dates or attributes leaves the previous folder's values on screen, which misleads the user. Each of these fields should show blank when the current folder has no value, so the view only ever shows the selected folder's data.

When the view fills in folder details, it sets edtPath unconditionally. It sets edtCreatedTime, edtModifiedTime, edtLastAccessTime and edtAttributes only when the matching IsDateCreatedNull, IsLastWriteTimeNull, IsLastAccessTimeNull or IsAttributesNull check returns false. If the value is null, the text box is simply not touched, so whatever the previous folder put there stays. That is the stale data. The fix is to assign every one of these boxes on every call, using string.Empty when the column is null. That matches how the path line already treats a missing disk or name and how the counts fall back to 0. I prefer this to a separate block that clears all the boxes before populating them. It keeps each field's null handling in one spot, and a field added later can't be forgotten in the clearing step. The formats stay the same: "f" for the created and modified times, "D" for last access, and attributes joined with Environment.NewLine.

The edge case worth checking is a folder where every one of these columns is null: all four boxes should come out empty. Other fields set further down in this method should get a quick look for the same guarded-assignment pattern. A test should select a folder with all four values, then one with none, and assert that each of the four boxes is empty afterwards. It should also check that populated values still render in the existing formats.